On the home page, a program whose name has an apostrophe (like "Tom's 热门") breaks the single-quoted title tooltip and its link text in the hot-download list. Searching for a keyword with "&" (like "a&b") sends the user to a search URL that cuts the keyword short. Names should show correctly, and the whole keyword should reach the search page.

The home page probably builds each hot-download entry by putting the program name straight into a single-quoted title attribute ("程序名:…<br>所属类别:[…]<br>下载次数:…") and into the anchor text. A quote in the name then ends the attribute early. The search button handler probably builds "search.aspx?keyword=" plus the raw text box value. An "&" in the keyword then starts a new query parameter, so the search page sees only "a". I plan to HTML-encode the name everywhere it goes into markup, so an apostrophe renders as &#39;. I will also URL-encode the keyword so "a&b" becomes a%26b. I won't strip or reject those characters, because real program names contain them.

In the test, the program needs 999999 downloads so it surely ranks in the hot list. It is inserted as 'Tom''s 热门' because the SQL helper takes a literal. The test should pin down the exact title and link markup, and the exact redirect path and query. The existing case where "a%b" with search_type 1 gives no redirect must still hold. The other site versions need the same encoding and matching tests. The type and sort listing pages probably need a look too.